The Invoke-* cmdlets in the NSX Policy SDK declare their verb through VerbsCommon.Invoke, but PowerShell groups Invoke under the lifecycle verbs. Every such cmdlet should reference the verb from its proper group so the module builds cleanly. Cmdlet names and behaviour must stay the same.

InvokeGlobalInfraUpdatePolicyDnsForwarderZone declares its Cmdlet attribute with VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke under VerbsLifecycle, so VerbsCommon probably has no such member. Unless something local supplies it, that reference fails to compile. Even if it resolves somehow, it points at the wrong verb group. The same pattern shows up across many generated Invoke cmdlets: segment state and statistics, VPC subnet deletes, traceflow reads, NAT and route-map patches, and others. The fix belongs in all of them, not only this file.

I'll switch the reference to VerbsLifecycle.Invoke and touch nothing else. The verb string stays "Invoke", so the public name Invoke-GlobalInfraUpdatePolicyDnsForwarderZone is unchanged. SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are. A test should confirm the module builds, that each cmdlet still exports under its Invoke-* name, and that no VerbsCommon.Invoke reference remains in the tree.